A shot fired by the prefab shooter spins about the wrong axis whenever the shooter is rotated. The spin it is configured with is meant in the shooter's own space, but it is applied to the projectile as if it were a world direction. The fix should make the spin follow the shooter's orientation. Several gameplay jobs also have no end-to-end coverage yet: the kick-round state flow, the ball-to-goal distance readout, dressing the player through the avatar proxy, and click-to-shoot. Each needs a test built the way a scene holds it, so regressions like this one get caught.

Today the prefab shooter already computes the right value and then throws it away. It takes the local angular velocity from m_AngularVelocity and converts it with transform.TransformDirection into worldAngularVelocity. Then it assigns the raw m_AngularVelocity to currentPrefab.angularVelocity. A Rigidbody's angular velocity is in world space, so the conversion is silently lost. The bug only shows when the shooter is rotated, because the two values match for an unrotated shooter. That is probably why nothing has caught it. The fix is to assign worldAngularVelocity. The alternative would be to redefine the field as a world-space spin, but the existing local variable name and the conversion make the intent clear. A designer also expects the spin to turn with the shooter.

To pin this down, I want a test that goes through the whole click path rather than calling the shooter directly. A camera at (0, 1, -10) looks at a wall on layer 8: a box of size (10, 10, 1) centred at z = 10, so its near face is at z = 9.5. A blocker on the default layer sits in between at the camera's height. The click raycast detector gets a mask of only layer 8, and its onWorldClick goes to the shooter's ShootAt. The shooter sits at (0, 0, -5), turned 90 degrees about Y, with velocity 10 and local spin (1, 0, 0).

After a centre-screen click, the shot should be parented under the shooter and sit at (0, 0, -5). Its velocity should point at (0, 1, 9.5) with magnitude 10, which proves the blocker was ignored. Its angular velocity should be (0, 0, -1), the local X axis rotated into world space. The old code would give (1, 0, 0), so this fails before the fix. I also step a few more frames with the button still held and check there is still exactly one shot. That probably guards against one click being read as many.

While I'm covering gameplay jobs, I'll add the others that lack tests. For the kick round, I build an animator controller with the three gameplay states, wired by the SetupComplete, Shoot and GameOver triggers. I attach PrepareKickRound, WaitingForPlayerGesture and WaitingForEndCondition, swipe, fly the ball into a "Score Trigger" zone, and step 240 frames. The recorded events must be exactly shoot then score. If the end state were not left after scoring, its timeout would add a miss, so that sequence proves the state is exited.

For the distance text, the readout should be the distance on the ground plane, ignoring height. The ball at (3, 0.11, 16) and the goal centre at (0, 1, 20) must show "5.00". Moving the ball to (0, 0.11, 8) must update it to "12.00" on the next frame. Both the ignored height and the two-decimal format get checked that way.

For the avatar proxy, the player carries a UnitySimpleAvatarCombiner with three templates: Body (mesh and avatar), RedKit and BlueKit (materials). A SetUnitySimpleAvatarCombinerProxy finds it by injection tag "Player" and dresses it on link with the fixed templates Body and RedKit, plus one random group of weight 1 holding BlueKit. Afterwards the skinned mesh must carry the body mesh, the animator the skeleton, and the materials must be blue. That shows fixed templates apply first and the random pick lays over them.